The USB-disk export tests cover only single schedules, so nothing checks exporting several schedules together to one USB folder and importing them back. I want that flow covered end to end: both schedules land in a single command file in order, progress reaches completion without going backwards, the import restores both with their relations intact under de-duplicated names, and a canceled import reports cancellation.

The existing tests in UDiskExportTests exercise one schedule at a time, ending with a check that a single schedule name shows up once in the list. The batch path through BatchScheduleExportBLL and BatchScheduleImportBLL has no coverage. The risks there are the ordering of several programs inside command.json, the progress callback, and how the import names schedules that already exist. I will add one fact that builds two schedules with the existing Schedule() helper. It exports them to a "usb" subfolder of _folder and records each (completed, total, percent) callback. It asserts Success with a count of 2 and no failed item, that the last report is (2, 2, 100), and that the percents come out already sorted. It then decodes command.json with FileManager.ObjectFromFileByBase64 and checks that the program names appear in export order.

For the import I pass ScheduleNames() and ProgramNames() as the taken names. The originals are still stored, so I expect the second schedule to come back as its name plus "(1)". I compare its Relations against the source so that lost constraints would show up. Last, I run the import again with an already-canceled token and empty name lists, and expect Canceled. This pins that an import run with an already-canceled token reports Canceled.